The match begins before every human player has reached Play. The engine's wait over the human players advances after a single frame per lagging player. It should hold until each human is actually in Play, and a test should show that the game does not start early.

Right now, the loop over humanPlayers in the engine uses an if around the yield. A player who is not yet in PlayerGameState.Play only costs one frame, and then the loop moves on. The comment there even admits it. So a slow client can still be in Setup when the match starts. The fix is to turn that if into a while, so the coroutine yields frame by frame until that player reaches Play. Checking players one after another is fine, because each one has to reach Play before the loop finishes.

The test helper only walks the others through PreGameLoading and Setup today. I'm adding Play as a final step. Before reporting Play, it asserts that EngineGame.Instance.State is still SetupComplete, which pins down that the match waited for the humans. I'm also giving the longer 60-frame settle to the Play step instead of Setup.